The unit-upgrade countdown in ProfileHero stores the upgrade's length in a local variable named `espanTime`, and that name doesn't say what the value is. It should be renamed so the end-time and remaining-time arithmetic reads clearly to whoever maintains it next. Behaviour must not change.

Right now ProfileHero looks up the active upgrade with Model.Unit.FindUpgrade. It turns upgrade.time into a TimeSpan of whole seconds and adds that to unit_upgrade.started to get endTime. Then it takes the current server time away from endTime and adds one second, which corrects for crafts being stored with milliseconds. The only problem is the local `espanTime`. The name is unclear and doesn't tell the reader that it holds the length of the upgrade. I'm renaming it to `upgradeDuration`, which matches the nearby comment about upgrade.time being whole seconds.

This is a local variable, so nothing outside the method can refer to it. The rename only touches its declaration and its single use in the endTime sum. I'm leaving the one-second correction and the TimeSpan(0, 0, seconds) constructor as they are. Nothing new needs a test. Any existing check on the displayed remaining time should give the same result as before.